The fetch-generate-plan-results component in the Libraries area spells out full namespace paths for helpers it uses all the time: the icon helper, the category enum, the plugin configuration and the bitmap type. Sibling components are being tidied to use short names, and this file stands out as noisy and inconsistent next to them. The wanted result is that the component reads like its neighbours, with plain type names in the icon, category, polling and results calls. Behaviour must not change: the same icon, the same category, the same job polling and the same result fetching.

Today FetchGeneratePlanResultsComponent reaches several helpers through fully qualified names. The Icon property uses System.Drawing.Bitmap and Zensavo.GrasshopperPlugin.GrasshopperHelper.GetEmbeddedResource. The constructor passes Zensavo.GrasshopperPlugin.ZensavoCategories.Libraries.ToString() as the subcategory. The worker passes Zensavo.RhinoHelper.PluginConfig into four calls: SyncHelper.GetGeneratePlanJob in the polling loop, AuthHelper.GetAuthenticatedUserAsync for the "user" scope, SyncHelper.GetGeneratePlanResults for the listing, and SyncHelper.GetGeneratePlanResult for each listed entry that has no PlanTemplate but has an Id. Nothing is wrong with how any of this runs. It is only verbose, and it differs from the other components getting the same treatment, such as the start-generate-plan component's logging call and the other Libraries component's Icon and HelpDescription.

The plan is to shorten each reference to its simple name: Bitmap, GrasshopperHelper, ZensavoCategories and RhinoHelper. The other option the code suggests is a using alias per type. I am not doing that because it adds a line for each type and still leaves this file unlike its siblings, which use plain names. I am leaving System.Threading.Tasks.Task.FromResult as it is. It is not part of this pass, and a bare Task could clash with something else in scope, so I would rather not touch it without checking.

Resolution is the part to verify, since short names only compile if the file's using directives bring them into scope. The file is in GrasshopperPlugin.Libraries, which is not under Zensavo. So Zensavo.GrasshopperPlugin and Zensavo, along with System.Drawing, probably need to be imported at the top if they are not already, and I need to look at the header to confirm. I also need to check for ambiguity. If another imported namespace defines a Bitmap, for example from a UI toolkit, or its own RhinoHelper or GrasshopperHelper, the short name becomes an ambiguous-reference error or, worse, binds to the wrong type. The Icon override's return type has to match the base property's type exactly, so Bitmap must resolve to System.Drawing.Bitmap.

No behaviour changes. The embedded resource string "Zensavo.EmbeddedResources.plan_library.png" stays the same, the category is still "Zensavo" with the Libraries subcategory, and the polling constants PollIntervalMs and MaxConsecutiveErrors are untouched. The cancellation waits, the consecutive-error counter and the concurrent detail fetch keep exactly the same call arguments. Only how the PluginConfig owner is spelled changes.

For testing, the main check is a clean build with no new ambiguity warnings or errors in this file. After that, a quick load in Grasshopper should show the component under the same tab and subcategory with the plan_library icon. One run against a generate-plan job, including the "user" scope path, confirms that RhinoHelper.PluginConfig still resolves to the same configuration the fully qualified name pointed to.